Buying a second, different premium pack does not give its one-time consumable items, because the game treats the pack as already applied. Each pack should grant its consumables once, independently of other packs, so paying players receive what they bought.

ApplyPackItems reads and writes a "consumable applied" flag in BitcoinDataHelper. The key is built by concatenating PackConsumableAppliedPrefPrefix with the PackPremPurchaseItem object itself. Unless that type overrides ToString, which still needs a look, the key is probably the same for every pack. Once any pack sets it to 1, every later pack reads `applied` as true. The loop over PackPurchases then probably skips that pack's consumables.

I'll key the flag on premPurchaseItem.PremPurchase, since that value names the pack, and use it in both the GetLong read and the SetLong write so they match. I won't add a new storage scheme. One edge case: flags saved under the old shared key are no longer read, so an existing buyer's pack may re-grant its consumables once. That is probably acceptable. A test should buy two different packs and check that both grant their consumables. It should also run a restore or reapply of the same pack and check that the consumables are not granted twice.